When the visa-duration field holds non-numeric text, the form crashes with an unhandled exception instead of letting the user correct the value. Separately, a foreigner whose home address location is missing (null) or blank is not reliably flagged as having out-of-date data. Both paths should behave gracefully and prompt correctly.

The handler converts ctlTiempoVisa.Text with Convert.ToInt32 before the code even checks whether the text is empty, so empty or non-numeric input throws a FormatException. I switch to int.TryParse. On failure I clear the field, put focus back on it, and return early, which matches how the method already bails out above. The later check for an empty string now looks redundant, but I leave it alone. A test should show that letters or blank input leave the form open with the field cleared and focused.

In the address check, extEdicion.IdUbigeoDomicilio is trimmed before its null test. A null value therefore throws instead of showing the prompt. Also, the trimmed value is compared against a single space, which can never match, so blank values slip past. I move the null test first so short-circuiting protects Trim, and compare the trimmed value to an empty string. "000000" still counts as out of date. Tests should cover null, all-whitespace, and "000000", each leading to the Citas-PTP prompt.